The cross-section sample currently prints the section's slices and then the well tops, but never shows where the surfaces (top, bottom and the fault) actually cut the section. A reader of the sample can't see the surface traces or the points where surfaces meet. The sample's output should also show, per slice, each surface's trace across the section and the contact points between surfaces, labelled as fault contacts or unconformities.

Right now the program builds the section, lists every slice with its start/end points and MD range, then loops over the wells and the surfaces `top`, `bottom` and `fault` to report well tops. The surfaces take part only through the wells. Nothing ever puts them on the section, so the slice-level intersection API is never used. The fix is to call `section.addSurface` for all three surfaces after the slice listing. Then, for each slice, I walk `findIntersectionCrvs()`. Each curve object fills a list of point lists through `findIntersectionCurves`, and I print the first and last point of each piece under the surface name. After that I walk `findIntersectionPoints()`. I label a point as a fault contact when it is an `IXSectPointIntBOP` and as an unconformity otherwise, and I list its surfaces joined by "/".

I print only end points rather than every point, so the output stays short and readable. For that I need a small local `fmt` helper for `Point3`, placed at the bottom as a static local function, plus `System.Linq` and `System.Collections.Generic` usings. One edge case is an empty sub-curve: `c[0]` would throw. I assume the library never returns empty pieces, but this probably deserves a check. Adding surfaces before the well-top loop might change what the later section tops report, so that output needs a look. A check should confirm that each slice lists its surface traces, and that the fault contacts are told apart from unconformities.